The calendar HTML editor control subscribes to its host window's Activated and Deactivated events whenever it loads, but it never unsubscribes. If the control is unloaded and reloaded, or moved between windows, the handlers pile up. The window also keeps holding references to editors that are gone. The editor should respond to activation changes only from the window it currently sits in, exactly once per change, and should stop listening when it is unloaded.

Right now CalendarEditor_Loaded calls Window.GetWindow(this) and attaches Parent_ActivatedDeactivated to both Activated and Deactivated on that window. No Unloaded handler exists, and the window reference is not kept. WPF can raise Loaded more than once for the same control, for example after it is removed and re-added to the tree or re-hosted. Each time, another pair of subscriptions is added. A window that is reused keeps the editor reachable through those delegates, and the handler fires repeatedly. I can't detach later without knowing which window I attached to, and GetWindow may return something different, or nothing, at unload time. So I'll store the window in a field and write one detach helper that unhooks both events and clears the field.

The helper runs from a new Unloaded handler, and also in Loaded right after GetWindow, before the new subscriptions. That way a Loaded with no Unloaded in between, or a move to a different window, can't leave stale handlers behind. The null check makes repeated calls harmless. Loaded still assumes GetWindow returns a window, which is unchanged. The unsubscription lives in the control itself rather than being left to whoever hosts it, because the control is what knows when it enters and leaves the tree. A test should load, unload and reload the editor within one window. It should then check that activating the window calls the handler once, and that after unload the handler no longer fires.